The event handlers in the plugin list, and in the thread, filter-object and rule lists, use throwaway local names such as ptemp, ptemp2, plugin2, dd, qobj, oqobj and rr. These names hide what each value means, and they make the Load and Unload branches hard to tell apart. I want every local and parameter named for its role, with no change in behaviour, so the handlers read plainly and are easier to review.

In the plugin list's handler, the Load and Unload cases each read the plugin name from the first child of the event document. They look it up with SendObjectRequest, set InUse, and raise an event. Unload calls UnloadInterface before OnPluginUnloaded. The locals are plugin/ptemp in one case and plugin2/ptemp2 in the other. The "2" suffix exists only because C# case blocks share one scope, so the same name cannot be declared twice in one switch. I will call them loadedName/loaded and unloadedName/unloaded. Those names say what each value is and still avoid the scope clash. I could put braces around each case instead, but the other lists use distinct role-based names, and consistency matters more here. In the population loop, ptemp only passes a value through, so I assign SendObjectRequest's result straight into InternalList[pluginName].

The same cleanup covers the other lists: created, destroyed, changed and renamed for the event objects, oldIndex and the uid names in the rule code, and handler for AttachPluginRequestHandler's parameter. In the filter-object New case, the local type is read and never used, so it can go. Its attribute read could in principle throw if the attribute is missing, and that is worth a quick check. Everything else keeps the same order. That includes the null checks, unloading the interface before the event, and announcing before removal. No test should change. The existing event tests should still show the same InUse flags, the same event arguments, and the same null handling for unknown plugins.